Disposing a pool only destroys the copies sitting in it. Copies still handed out are destroyed only if they later come back, and when their owner is gone they may never return, so they linger in the scene. Dispose should destroy every copy, handed out or not, right away.

Right now Dispose sets m_disposed, pops and destroys everything in m_freeObjects, and leaves m_activeObjects alone. FreeObject then checks the flag and destroys a returning copy instead of pooling it. That only works if every active copy is eventually freed. The MagicalFX owner works around this by calling ForceDespawn in OnDestroy before disposing. Any owner that forgets to do this, or whose copies never expire, leaks them. I want Dispose to handle it alone. It will destroy the free copies, then walk m_activeObjects, destroy each one and clear the list. The flag and the destroy branch in FreeObject are then unnecessary. Once the list is cleared, a late expiry of a disposed copy fails the Remove check and is ignored. It never gets pushed back onto the free stack.

One thing still needs a look: the foreach must not run while DestroyObject synchronously triggers a free that changes m_activeObjects. That is probably fine if it defers destruction. Owners that hold references to handed-out copies, such as m_fragments in MagicalFX, should drop them, and they no longer need to despawn first. A test should check two things. First, a copy still out is destroyed by Dispose. Second, freeing that copy afterwards does nothing.